When paging through search results in the professor search form (for example with the "next" button or the arrow keys), the photos of the page being left are never released. The picture boxes are just cleared, so every page turn keeps image memory and handles alive. Leaving a page should free its photos. The shared "no photo" placeholder must stay usable.

The routine that clears the four result slots hides pictureBoxSELECCIONADOR. For each of pictureBox1 to pictureBox4 it sets Image to null, refreshes the box, and blanks the RPE, estado and materia labels. Dropping the reference without disposing leaves the bitmap's GDI resources to the finalizer. With repeated paging, that probably builds up. The fix is to dispose each box's current image before nulling it. A box that is already empty is covered with a null-conditional call.

The catch is the placeholder. A slot with no photo seems to get its image from obtenSIN_FOTO(n), and that image is probably shared and reused. Disposing it would break every later slot that shows it. So I compare each box's Image with obtenSIN_FOTO(0..3).Image and skip the dispose when they are the same object. I still need to check that obtenSIN_FOTO really returns the same instance each time and has no costly side effects. If it returns a new image on each call, the comparison never matches. The placeholder would then be disposed, and a fresh one would be built on every clear.

The test should grab pictureBox3's image on a page that has a real photo there. It then presses buttonSIGUIENTE, confirms "2 de 2", and asserts that reading Width on the old image throws ArgumentException, which shows the image was disposed.